In the Special Order screen, opening a line item leaves its quote locked for the current user. This happens both when the user is told the quote must first be converted to the latest schema and after the line-item form closes normally, so the quote stays unavailable until someone clears the lock. Editing a line's comments can also fail when the quote list view is turned off in configuration. Looking up a user name can fail when a cached entry is empty. All of these should just work.

In the line-item path, the code presumably locks the quote before this point; I should confirm where. When AppConfig.SwitchToLatestDBSchemaVersion is on and the quote version is not SMARTLINEITEM, it shows MustConvertQuoteToLatestSchema and returns without releasing the lock. The normal path also ends with form.Dispose() and no unlock. I am adding a RemoteDataAccessSQL.UnlockQuote(lineInfo.QuoteID, AppObject.User.UserID) call right before that early return and right after the dispose. A try/finally would be tidier, but this method has many branches and early exits, and I only want to release the lock on these two known paths without changing the rest of the flow. I still need to check whether other returns between the lock and the form leave it held.

In the comment updater, after the list item's comment text is changed, the code casts lstvQuote.SelectedItems[0].Tag to SpecialOrderDisplayList to update the cached line. When SpecialOrderShowQuoteListView is false, that quote list is probably not populated, so SelectedItems[0] or its Tag is missing. I am guarding the cache update with that flag. The visible sub-item still updates in both cases.

In the user-name lookup, ContainsKey can be true while the stored value is null, and then .UserName throws. Adding a null check makes it fall back to GetUserName, just like a missing key. Guid.Empty still returns "None".

Tests should cover three things. The quote is unlocked after both the schema-refusal path and a normal close of the form. A comment edit works with the list view disabled. A null cache entry resolves through the remote lookup.